The main view's graph and busy overlays drift out of step with the shared configuration. When several changes arrive within a quarter second, the graph can stay on an older state until some later change happens to come in. When the connection comes back while the device is still busy, the overlay disappears even though work is ongoing. Each time the view is loaded again, it reacts to every change one more time than before. The graph should always end up showing the latest state, the busy mask should reflect busy status once connected, and reloading should not multiply the work.

Right now Gm_PropertyChanged does three jobs. It tracks connection changes, tracks busy changes and redraws the graph with throttling. The throttle redraws only when more than 250 ms have passed since _Gm_PropertyChangedTime. Anything arriving sooner is dropped outright. The comment says so plainly: a skipped change is drawn only if a later event passes the check. If the last edit in a burst lands inside the window and nothing follows, the canvas keeps showing the previous state indefinitely.

I want to keep the throttle, because redrawing on every notification is exactly what it exists to prevent. The fix is to make a skipped change schedule a single follow-up. I'll add a _redrawScheduled flag. When a change is skipped and no redraw is pending, a background task waits 250 ms, then marshals onto the application dispatcher, clears the flag and calls Gm_PropertyChanged(null, null). The handler already accepts nullable sender and args, and it reads its state from SharedConfig rather than from the event, so a synthetic call is fine. By the time it runs, at least 250 ms have usually passed since the last redraw, so the strict greater-than check should pass. If it doesn't, the flag has already been cleared and the call simply schedules another. I considered restarting a timer on every skipped event, but that would keep pushing the redraw back during a steady stream of changes. One pending redraw per window bounds the delay instead.

The connection branch has its own bug. On any connection flip it sets BusyContent to "No connection" and IsBusy to !AnyConnected. So reconnecting while the cached _isBusySharedConfig is true hides the mask and leaves the "No connection" text behind. Instead, the branch should show "Please wait..." when connected and keep the mask up when the cached state is busy. The existing ordering stays as it is: if both values flip in one call, the busy flip is applied later because its cached value isn't updated in that call. I'll update the comment so it also describes the reconnect case.

The repeated work comes from MainView_Loaded subscribing Gm_PropertyChanged to both GraphModel.PropertyChanged and the SharedConfig instance's PropertyChanged, with nothing ever removing those subscriptions. Reloading the view stacks another pair each time. I'll add an Unloaded handler that removes both under SharedConfigLock, the same way they are probably added. SinglePulseUserControl has the same pattern with GraphModel_PropertyChanged and needs the same treatment. Its channel loop should also be bounded by the number of entries its view model created, rather than the current channel count. Other views that subscribe to the shared model in Loaded still need a look. One case still needs a look: a redraw that is already scheduled can fire after unload.

For tests, I want to pin down three things. First, a burst of changes spaced under 250 ms ends with the canvas drawn from the final state, with no further event needed. Second, restoring the connection while busy leaves the mask visible with "Please wait...". Third, after loading, unloading and loading the view again, one property change runs the handler exactly once.